The follow-step tooltip in the WPF step model no longer compiles. The shared FollowStep type in Common now names its follow modes CurrFollow, PowerFollow, VoltFollow and VoltCurr, and the old names Cur, Power, Volt and CurVolt no longer exist. The code that builds the tooltip rows for a follow step still compares against the old names. It needs to match on the current follow modes so the WPF project builds again. Each mode should still list the same rows as before: signal, maximum output, cutoff, cutoff deviation, and so on.

The method builds a list of TableTipModel rows for a FollowStep. It returns early when FolType is Ignore. Otherwise it adds the follow type and the signal type. It then branches on FolType to add the rows for one mode. The current-follow branch reads CurrFollow and uses the (A) unit. The power branch reads PowerFollow and uses (W). The voltage branch reads VoltFollow and uses (V). The combined branch starts with the CurrFollow signal rows. All four branches compare against FollowStep.FollowType.Cur, Power, Volt and CurVolt.

The shared enum now declares Ignore, CurrFollow, PowerFollow, VoltFollow and VoltCurr. VoltCurr carries a comment saying current and voltage are followed at the same time. The old members are gone, so these comparisons no longer resolve and the file fails to build. The same renames are already being made in the WinForms step editor, which moves from CV to VoltCurr. The fix here is the matching rename in each branch condition: Cur becomes CurrFollow, Power becomes PowerFollow, Volt becomes VoltFollow, and CurVolt becomes VoltCurr.

I could match on the new enum's DefaultFollowType order or switch on the enum instead. Either would change structure for no gain. The bodies of the branches are already correct against the renamed FollowStepItem properties: CurrFollow, PowerFollow and VoltFollow still exist with the same property names. So I keep the if/else chain and change only the conditions.

SigType is now a separate SignalType enum, not a FollowType. The Text(followStep.SigType) call on the second row should bind to the new Text(SignalType) overload, which uses the "FollowSignal_" text key, so that row needs no edit here. The enum text lookup for FolType now uses keys derived from the new member names under "Follow_". That means the resource entries for those keys probably need a look elsewhere so the follow-type row does not come out blank.

Some oddities are already in the lines and I am not touching them in this rename. The power branch labels its cutoff in (V), and the voltage branch labels its cutoff in (W). I will note them rather than change behaviour in a build fix. A test should build a FollowStep for each of CurrFollow, PowerFollow, VoltFollow and VoltCurr and check the rows produced. It should confirm that the signal row reads from the right item: CurrFollow for both the current and combined modes, PowerFollow for power, VoltFollow for voltage. Ignore should still return only the initial list.